Code that holds a selectable limit option only through its interface cannot set its market, direction, quantity, price value, order price or knockout level. It has to work through the concrete class. These values should be readable and writable through the limit-option interface itself.

ISelectableTransactionLimitOption currently declares only its own members, such as Error and MarketPrecision. Everything else comes from ISelectableTransactionOption, IStopLimitProperties and ISubscriber. Market, Direction, Quantity, PriceValue, OrderPrice and KnockoutLevel probably come from those base interfaces as getter-only members. Some of them may be declared in more than one base, which would make access through this interface ambiguous. Either way, a consumer typed against the interface cannot assign them. I will redeclare each one with `new` and a get/set pair on this interface. That is better than adding setters to the base interfaces, which other option types probably share and which should stay as they are.

The implementing class needs public get/set properties for each of these. A single implicit public property then satisfies both the redeclared member and the hidden base one. An explicit base implementation would need a look, though, because it could let the two views return different values. A test should assign each property through ISelectableTransactionLimitOption and read it back through the base interfaces, checking that the values match, including null for the nullable decimals.

In the option factory, the SetInitialValues call changes its named arguments to price and isSelected. The using for SOLRIRO.Common.Utilities is no longer needed there.